Several places that format, stringify, unparse, parse and slice app-defined values switch on bare negative numbers such as -101 through -106, and the parser uses -100 for error codes. Nothing says what each code means. They should be named so the code reads clearly and stays consistent.

Right now the formatter here switches on value.AppTypeNum with raw literals, and the same numbers are scattered elsewhere. -106 maps to "#Property", -101 to "#Format", -103 to "#MatchExpression", -104 to "#Regex", -102 to "#TypeCode" and -105 to "#Slice". Anything unmatched falls through to "#AppValue(...)". The same mapping is repeated in a value-to-string service, the unparser, the slice helper, and in the parser's CreateAppDefinedValue and AppDefinedValue.Create calls. A mismatch in any of them would fail silently. I want one set of named constants on RuntimeAppDefinedValue: Property, FormatString, MatchExpression, RegularExpression, TypeCode, SliceRange and ErrorCode. They need to be compile-time constants so they stay usable as case labels, which rules out an enum that would need casts against the int AppTypeNum.

Each name must keep its current number exactly. Behaviour does not change, including the fall-through to "#AppValue". The parser needs a using for Sollavo.Runtime.Calculation.Values. Files not yet converted still need a look. Existing tests of the formatted text ("#Property", "#Slice" and the rest), and of round-trip unparsing, should pass unchanged. It is worth adding a test that checks each named constant against its old number.